Many report BLL tests build the cloud-client request by hand: they sign the test user in through User.Current, then wrap the serialized criteria in a ServiceRequest. One report test class already keeps a private helper for this, and the rest copy it. There should be one place, shared by all the BLL tests, that describes how a cloud-database client sends criteria. This keeps every report test consistent, and it keeps the sign-in step from being forgotten.

Right now PrintApril sets BelmeRa.User.Current to User(), builds a GlobalBillSC for April 2026, and returns a ServiceRequest whose DataStream is SerializationHelper.Serialize of that bill. The same three steps show up in the global bill, transaction, voucher series, charge master and BO setup tests. MasterListReportsBLLTests has its own private Request helper for them. The sign-in step matters because BLLCompressor reads User.Current. If a test drops it, the test may behave differently from a real client call.

I'm moving that helper into the shared BLL test base as a public static Request(object), placed next to Unpack, so the request side and the reply side sit together. Then I delete the private copy and update each caller, PrintApril included. Every request built this way signs in the test user as a side effect. That is what the copied code already did, so the tests should keep passing unchanged. A test that needs a different user still has to set it after calling Request. The remaining callers in other files need a look to switch over too.